In the run-all path, the local variables passed to SetInitialXmlRunAllNoDemos are named `quality`, `developers` and `developersAndTechniques`, and the comment speaks of a "third group" and "fourth and fifth". None of this says which benchmark presets are switched on. The names and comment should state which presets each flag enables, so the feature-level gating can be read and checked at a glance.

Under m_RunAll, the code sets one flag that is always true and passes it twice. It then derives two more flags from m_GraphicsDeviceCaps.DxFeatureLevel.MajorVersion, one for >= 10 and one for >= 11, and passes the >= 11 flag twice. The names `quality`, `developers` and `developersAndTechniques` say nothing about what each argument position of SetInitialXmlRunAllNoDemos controls. The comment's "third group" and "fourth and fifth" make a reader count argument slots. The comment already ties feature level 10.x and 11.x to those slots, so I can name the presets directly: Ice Storm Extreme and Unlimited are always on, Cloud Gate needs 10.x, and both Fire Strike presets need 11.x.

I keep the logic exactly as it is: the same comparisons, the same argument order, and the same reuse of each flag in its paired slots. This is a readability-only rename, and nothing outside this block should need to change. I could change SetInitialXmlRunAllNoDemos to take named options, but that would widen the change beyond this file. A test, if one exists, should only confirm that a 10.x device still enables the third argument but not the fourth and fifth.